The toolbar on the FRM_Anagrafica form enables and disables the wrong buttons now that it no longer has a separate edit (Modifica) button. Cancel, print, delete and exit should each follow their own intended state, so users cannot trigger an action at the wrong moment.

The routine that sets toolbar state addresses ToolBar1.Buttons by fixed index. It still assumes the edit button sits at index 4, followed by cancel, print, a gap at 7 and delete at 8. The toolbar no longer has the edit button, so everything after it has shifted. Index 4 is now the cancel button, 5 is print, 6 is probably the separator, 7 is delete and 8 is exit. The old code therefore drives each button with its neighbour's flag and never drives delete at all. I'll remap the assignments: annulla to 4, stampa to 5, cancella to 7, and the exit flag (probably an existing ESCI parameter) to 8. The Modifica flag goes unused.

Looking buttons up by name or Tag would be sturdier, but fixing the indices keeps the change small and matches how the rest of the sub works. I still need to check that the toolbar's button order really is what I assume, including that 2 and 6 are separators. I also need to check every caller, so each one passes a sensible exit value. A test should go through new, edit, save and cancel, and confirm that each visible button's Enabled state matches its flag.